The particle effect code in Engine.GameEngine is hard to read because several local names are misspelled or cryptic. In DeathRay there is `roation`, and the midpoint of the beam is called `posDiff`. In the character-death breakup there is `orgin` and an abbreviated `tm`. Similar names appear in related classes. These names slow down anyone reading or searching the code, and `posDiff` suggests a difference when the value is really an average. Please give these locals clear, correctly spelled names. Rendering and behaviour must stay exactly as they are now.

DeathRay snaps a beam to vertical when the X gap is under 30 and to horizontal otherwise. It stores the angle in a local named `roation`. It computes `(startPos + targetPos) / 2` into `posDiff` and passes that as the particle position, because the particle draws around its centre origin. The character-death routine builds a `TextureManager` per grid cell into `tm`. It stores the cell's offset from the texture centre in `orgin`, which serves as both the draw origin and, times 5, the outward speed. None of this logic is wrong. The names are the problem: two are misspellings, `posDiff` describes the wrong operation, and `tm` hides what the object is.

My plan is pure renaming: `roation` becomes `rotation`, `posDiff` becomes `midpoint`, `orgin` becomes `origin` and `tm` becomes `textureManager`. I could also tidy the odd `for (int i = 0; i < 1; i++)` loop or the magic 1.57f. Both would change structure or values rather than names, so I leave them for a separate change to keep this one behaviour-neutral. All of these are method-local, so renaming them cannot collide with anything outside the method. I will make sure `rotation` and `origin` don't shadow a field used later in the same method. In these methods they only feed the constructor arguments, so that is fine.

The same cleanup belongs in the neighbouring files. In Particle, the `tm` field and constructor parameter become `textureManager`, and `fadeoutTimeMax` becomes `fadeOutTimeMax`. The `this.textureManager = textureManager` assignment then keeps the field and the parameter apart. In the player class, `FREEZE_TIME` becomes `freezeTime` and `timeSimceLastShot` becomes `timeSinceLastShot`. In the frame counter, `tempint` becomes `index`. I will also drop the meaningless `tobes` region and rename the `Game1_*` handlers to match GameClass. Comments that mention the old names need updating too.

Since no behaviour changes, the test is that everything compiles and nothing moves. A death ray still snaps at the 30-pixel threshold, with the vertical case rotated by 1.57. Its particle still sits at the midpoint and fades over 500 ms. Character-death pieces keep the same origin and a speed of origin times 5.